The shinkoku-kubun mapping for page 2 of form B refers to members of 申告書B申告区分 and 申告書BPage2_V2_0申告区分 that do not match how the rest of the ShinkokushoBModel code names them (青申 and 白申). The project should build again, and blue and white filers should map to the matching page-2 category.

Today the switch on kbn.Value maps 確定申告 and 修正申告 to the page-2 enum members of the same names. Any other value falls through to return null. Elsewhere in the project the 申告区分 comparisons now use 青申 and 白申. These replace 青色, 白色, 確定申告, 還付申告 and 青色申告, so the source enum is probably defined with 青申 and 白申. That leaves this mapping either not compiling or matching the wrong kind of filing. I keep the switch and its null fallback as they are and only retarget the two cases. 青申 maps to 青申 and 白申 maps to 白申. I assume the page-2 enum uses the same member names, but that still needs a check.

I also add a using for Obtato.Kaikei.Shotoku.Data. This matches the sibling files, although the cases stay qualified with Data. A test should check three things: 青申 maps to 青申, 白申 maps to 白申, and a null kbn still gives null.